A structure-edit test that renames customers to clients and lines to items is fragile. It requires customers to be listed before orders and lines after it, and fails when the server lists tables in a different order. What it should really check is that each new foreign key on orders references the table name that holds at the moment orders' keys run. It should pass whatever order the server lists the tables in.

Right now the test asserts that customers comes before orders in service.Tables and that lines comes after it. It then expects the review SQL to show orders' payer key referencing "clients" and its last_line key referencing "lines". The commit renames tables in the connection's order, and each rename is followed by that table's own new keys. So whichever table precedes orders is already renamed when orders' ALTER TABLE ... ADD FOREIGN KEY statements are emitted, and whichever follows is not. That is the behaviour worth checking. The two ordering assertions only encode what one server happened to list, and they fail on a server that lists the tables differently.

I'll drop those assertions and compute the expected names from the actual listing. A small local function, Named, returns the new name if the table's index in service.Tables is below orders' index, and the old name otherwise. I capture payer and lastLine before calling UpdateName, so the lookups use the original item names. Both Contains checks then splice those names in. This covers all four possible orderings instead of pinning one. It also keeps the claim that references follow rename timing, which is better than loosening the match to accept either name. The Commit at the end and its ok/error check stay as they are. I'll reword the comment to say that the server's listing order decides which table is renamed first.